When contacts are loaded from a BlackBerry backup and a new contact is then added, the new contact can get an id that is already used by a loaded contact. New contacts should always get an id that no loaded contact has, so records stay distinct.

Right now the loading loop turns each ContactRecord into a Contact, adds it to the list and calls AcceptChanges, but it never touches maxId. Add() then sets contact.Id = ++maxId, so ids for new contacts start counting from whatever maxId held before loading, probably its starting value. That gives ids from 1 upward, which can match ids read from the backup. The existing comment in Add() admits this.

The fix I want is to raise maxId while loading whenever a loaded contact's Id is larger, and leave Add() as it is apart from its comment. I prefer this to checking for collisions inside Add(), which would mean scanning the list on every add. Records can arrive in any order, and this handles that because it takes the maximum. It should probably run before AcceptChanges, though it only reads Id. A test should load contacts whose ids are out of order and have gaps, call Add(), and check that the new id is one more than the highest loaded id.